When a schedule item is checked or unchecked in one list, the linked items in the other lists are flipped from whatever state they are already in, rather than set to match. A linked row that already has the new state ends up in the opposite one. The result is inconsistent selections: checking a machine schedule can uncheck a report that was already checked. Linked items of the other types should take the same checked state the user just chose, just as same-type linked items already do.

CheckAllListView takes an ItemID, a ScheduleLinkType and the new Checked value. For items of the same type whose link runs from ItemID it already assigns the new state. For the other three types it walks each list view and, when the link check for that row and ItemID matches, it toggles the row: false becomes true and true becomes false. The method's own summary says cross-type links are "toggled from their current state instead of set". That rule is the cause. Toggling only gives the right answer when the linked row starts in the opposite state. Any row already checked when the user checks, or already unchecked when the user unchecks, gets inverted.

The fix is to assign Checked directly in each of the four cross-type blocks, so every linked row copies the user's choice. Keeping the toggle and guarding it with a state comparison would amount to the same thing with more code. A plain assignment is also idempotent, so repeated or duplicate link hits for the same row no longer cancel each other out. I'll update the summary and the inline comment so they say linked items take the new state.

One thing still needs a look. Setting lvItem.Checked probably fires the list view's ItemCheck or ItemChecked handlers, which may call CheckAllListView again. With assignment, a row already in the target state doesn't change, so cascades should settle rather than ping-pong. I'll confirm how the handlers are suppressed. A test should pre-check a linked row in another list, then check the source item and assert the row stays checked. It should do the mirror case for unchecking, and also confirm that rows without a link are untouched.